In AudioPoolManager, the field that holds the "AudioEffect" asset loaded from Resources is called audioSourceComponent. That name suggests it holds an AudioSource component, but it actually holds a prefab GameObject that gets instantiated. The name should say what it holds so readers stop misreading the pooling code.

Right now Awake loads "AudioEffect" through Resources.Load, casts it to GameObject and stores it in a private field named audioSourceComponent. The spawn loop instantiates that field as many times as each count in objectToSpawnNumbers gives, then reads go.audio from each new instance to get the real AudioSource. So there are two things in the loop that sound like audio sources: the field and the local named audio. Only one of them is a component. The field is a prefab template, and calling it audioEffectPrefab matches both the resource name and how the field is used.

This is a rename only. The field is private, so outside code can't refer to it, and the only uses in this file are the assignment in Awake and the Instantiate call. Both need the new name. The field isn't serialized, so no scene or prefab data depends on its name. Behavior doesn't change, so no new test is needed. It's enough to check that the project still compiles and that pooled audio effects still spawn as before.